The plant report still includes rows that the filtering step is meant to drop, in both the P&ID table and the Plant 3D piping table. Rows that are filtered out should actually disappear, so that later code reading the table and the merged report no longer sees them.

Today the filtering loops collect unwanted rows into rowsToRemove and pipingRowsToRemove and then call row.Delete() on each. The existing comment already says the problem: Delete only marks a row as Deleted until AcceptChanges runs, and later code that enumerates dt.Rows still walks over those marked rows. The piping rows are then merged into the P&ID table, and the deleted-state rows probably travel along. I could add AcceptChanges calls instead, but that would also commit every other pending row state in the tables, which later code might rely on. Calling dt.Rows.Remove(row) and pipingTable.Rows.Remove(row) takes each row out at once and touches nothing else.

Removal still happens after the collection loop, so the "Collection was modified" issue stays avoided. The comment needs to be rewritten to describe Remove. Code that reads these tables afterward may check RowState or skip rows in Deleted state, and that still needs a look. A test should filter a table, then enumerate Rows and check the merged result, asserting that none of the excluded rows appear.